Report parameters across the Pellarex modules still use the old DataType names: Logical for flags, and elsewhere Text, Char, Number, Integer0 and Bool, plus Operator.EqualTo. The shared parameter types have moved to the new names. Every report module needs to build against the current DataType set so that it compiles and keeps passing the same values to the reports.

In this report's GetFormulas, the TipoStampa switch sends the "Sintetico" formula as DataType.Logical: true for SINTETICO, false for DETTAGLIATO. In the detailed case, when PerTipoDocumento is CLIENTE, it also casts Entity to RiepilogoProvvigioniClienteEntity and sends "StampareArticolo" from DettaglioArticoli. The DataParameter type set now uses different names. Logical maps to Boolean, and likewise Text and Char map to String, Number to Decimal, Integer0 to Int, and Bool to Boolean. So the old member names here no longer line up with the current type set.

The fix is a straight rename to DataType.Boolean. I keep the parameter names, values, branching and the direct cast exactly as they are, so the report gets the same formulas. I could add a compatibility alias for Logical, but that would keep two names for one type. Other Agenti and Analitica report classes have the same old names and need the same rename. Any remaining uses should be found by building. A test should check that the "Sintetico" and "StampareArticolo" values and types are unchanged for each TipoStampa case.